A test for disposing a FileService host builds its WcfServiceInstance and CloudWcfServiceHost by hand, repeating setup that the test gateway already does when it creates services. The test gateway should provide a way to get a host directly, and this test should use it, so that host construction lives in one place.

Right now the dispose test news up a WcfServiceInstance with a fresh OrganizationInfo (random OrganizationId, Name "Org"), the "FileService" name, the service and contract types, a run of nulls and two false flags. It then wraps that in a CloudWcfServiceHost using gateway.Server.SecurityManager. TestGateway.CreateService<T> builds exactly the same pair internally, except that it takes the name from typeof(T).Name. The copies can drift: if the WcfServiceInstance constructor changes, both sites need updating.

I'll pull the instance-and-host construction out of CreateService into a public CreateHost(serviceType, contractType) on the gateway. CreateService will wrap that host in MobiAdminServiceInstanceProvider, and the test will call CreateHost directly. One small difference: the instance name becomes serviceType.Name, so "FileService" comes from the type rather than a literal. That gives the same value here. The test should still check that disposing the host leaves State at CommunicationState.Closed.